When an XML node of the wrong structure is handed to the generic serializer's loader, the "Trying to load structure" error names the document's root element instead of the node that was actually read. That misleads anyone diagnosing a format mismatch. The error should name the offending node.

In the ZenraFen loader, the check compares node.Name, taken from path.path[0], with path.key. On a mismatch it builds the message from doc.DocumentElement.Name. When the node being loaded sits below the root, for example a Tag element inside a Project document, the message reads "Trying to load structure 'Project' as ..." even though the element that failed is Tag. The comparison itself is right. Only the name in the text is wrong, so the fix is to use node.Name, the value the check already tested.

For the test I extend the SerModel serializer test. It builds an XmlDocument with a Project root and a Tag child, passes the Tag node to GenericsSerializer.LoadXmlNode with typeof(SerModel), and asserts that the thrown message starts with "Trying to load structure 'Tag' as 'SerModel'". Because the Tag node is not the root, this pins the fix: with the old code the message would name 'Project'. I use ThrowsAny with Exception because the loader throws a plain Exception.